The toggle-part action's tooltip throws when no part of the target type is active, instead of just hilighting the next one. Automatic swaps, such as the Gemini core switching cannons each turn, also shouldn't always play the toggle sound.

GetTooltips asks GetNextEnabledPartX for a Res. It then sets hilightToggle on both the next part and the part at currentPartX. When nothing of that type is active, currentPartX is -1, and indexing parts with it throws. The comment already admits this. The right behaviour is to hilight only the next part, because there is no current one to mark. So I'll guard on currentPartX >= 0 rather than change what GetNextEnabledPartX reports. That keeps -1 meaning "none" for any other caller, and Begin probably depends on that too.

Separately, Begin always calls Audio.Play(Event.TogglePart). A swap that fires every turn from an artifact shouldn't click each time. So I'll skip the sound when the action is flagged mute, and I still need to check where that flag is declared and set. The test should run a gemini start, end a turn, and check that cannonBlue is active and cannonRed is not. It should then deactivate cannonBlue, call GetTooltips, and assert that cannonRed gets hilightToggle without throwing.